In GetNearestFreeWaypointWithDistance, the local holding the runner's waypoint component is named as if it were a waypoint. That makes the early-exit check misleading to read next to the WorkWaypoint values the method returns. Give the local a name that says it is a component, with no change in behaviour.

The method fetches a RunnerWaypointComponent from forLevelObject and stores it in a local called runnerWaypoint. It then returns null if this component is blocked and allowBlocked is false, if CurrentState is null, or if the runner's component exists and is blocked. Its result is a Tuple of WorkWaypoint and float. A local named runnerWaypoint sitting next to real waypoint objects suggests it holds a waypoint, not the component that tracks the runner's blocked state.

I'll rename the local to runnerWaypointComponent so the name matches its type. A shorter name like runnerComponent would drop the waypoint context, so I'm not using it. This is a pure rename: the null check on the component and the conditions in the guard stay as they are. The local is used only inside this method, so nothing else needs to change. No new test is needed beyond existing coverage of the null-return cases still passing.